The saved-search drop-down menu passes each SearchViewWindowResult object straight into AddItemWithCargo, where a usual value is expected. That relies on an implicit object-to-usual conversion. Make the cargo argument an explicit usual, consistent with the other context-menu classes, so the menu keeps building and behaving the same.

The SearchDropDownMenu loop reads each element of aSavedSearches and unwraps it to a SearchViewWindowResult. It adds a SAVEDSEARCH item labelled with the record's Name and passes the object itself as cargo. The cargo parameter is probably a __Usual, so the call depends on the compiler picking an implicit conversion from the class to __Usual. That conversion is probably ambiguous or unavailable for reference types, and the companion menus are being moved away from it everywhere, for example in the Empty(...) checks in SaveDropDownMenu. I will wrap the argument in __Usual.op_Implicit, the same form used there.

I am not casting with (__Usual), because that form is the one being removed elsewhere. The cargo is meant to hold the same object as before, so the SAVEDSEARCH handler should still get the search back through the registered AID. A test should build the menu from a few saved searches and check that each item carries the right object and label, and that the registration count matches nCount.